The progress events record that the server and client exchange per player carries no information on whether the player has accepted the user agreement. That means the client cannot learn or report acceptance through the normal progress sync, and it cannot decide from saved progress whether the agreement screen still has to be shown. The record should carry an optional yes/no agreement flag that is read, written and included in debug output. Older data that lacks the field must still load as before.

ProgressEvents is a Thrift-style struct in NetworkModel. Each optional member has a private backing field, a property whose setter marks a flag in the nested Isset struct, a numbered case in Read, a guarded block in Write and a guarded append in ToString. The last member is champResult. Nothing currently represents whether the user accepted the agreement, so that state cannot travel with the rest of the progress.

I follow the existing pattern exactly and do not invent a side channel. I add a private _userAgreement bool and a UserAgreement property whose setter sets __isset.userAgreement. In Read, field ID 19 is read with ReadBool only when the wire type is TType.Bool, and otherwise it is skipped like the other fields. Write emits field 19 named "userAgreement" only when the isset flag is true, so an unset value stays off the wire. ToString appends ", UserAgreement: " under the same condition. I pick ID 19 because the existing cases appear to run up to 18, but I still need to confirm that no other field uses 19. The Thrift IDL should gain the same field so that regenerated code and the server agree.

One edge case matters. Explicitly setting false is distinct from never setting the field, because the isset flag separates the two, and both cases must survive a round trip. Older payloads without field 19 leave the flag unset and default to false. Tests should cover three cases. First, setting the field to true and to false and round-tripping the struct keeps both the value and the isset flag. Second, a stream without field 19 reads cleanly. Third, field 19 arriving with a non-bool type is skipped without breaking the rest of the struct.